The title-screen Continue journey (J3) is tested twice: once here with a hand-made camp save, and again by the tent test, which saves a ride at camp and then continues it from the title. The duplicate adds run time and upkeep without adding coverage. Drop the standalone Continue test, keep the tent test as the one that covers J3, and keep the Return to Town test working.

ContinueRidesOnFromTheSavedCamp boots with a CampSave that builds a World with seed 4242 and hero "poncho", advances one floor and writes run.json through Meta.SaveRun. It then presses Continue and checks the seed, the floor and the biome key against that save. Another file's TheTentSavesTheRideAndContinueBuildsTheSameFloor already makes its save through the real tent, quits to the title and continues on the same floor, so it covers J3 end to end. I'll delete the standalone test and relabel the tent test "J30, J3" so the journey number still points somewhere. That test is the better proof because its save comes from gameplay, not from a helper.

Once the test is gone, nothing reads CampSave's returned SaveData. ReturnToTownClickedTwiceGivesUpTheSave only needs run.json on disk. So I'll make CampSave return void and pass it to Play.Boot as a method group. This probably works only if Play.Boot takes an Action, which the existing lambda form suggests, but I need to check its signature before relying on it. The J4 test's file-exists assertion stays as it is. The helper's doc comment still describes what the tent writes, which remains true. No new test is needed. The check is that the tent test still passes and still asserts that Continue rebuilds the same floor.